Copying a material line with the paste action (not moving it) in a precalculation structure should bring its sub-lines along. When the copied line's sub-lines run to the very last row of the structure, the last sub-line is not copied, so the pasted copy is missing part of its assembly. The copy should reproduce every sub-line, whatever its position in the structure.

The paste logic in PrecalculationPositionsService finds the block to copy by starting at the cursor row and moving `end` forward while the row before it, `rows[end - 1]`, has a deeper `s_level` than `level_start`. The loop keeps going only while `end < rows.Count`. When the sub-lines reach the last row, `end` stops at `rows.Count` without ever checking `rows[rows.Count - 1]`. So the final sub-line is never counted, and the later decrement leaves it out. That is an off-by-one. The check reads index `end - 1`, so the right bound is `end <= rows.Count`. With that bound, the last index read is `rows.Count - 1`, which is still inside the list. I would rather loosen the bound than rewrite the loop to look at `rows[end]`. The decrement depends on `end` ending one past the first row that is not deeper, so changing the index would mean reworking the code after the loop too.

For the test, I give C2 its own material C3 in ItemMaterials, so C3 becomes C2's sub-line and the last row of the structure built for PPS.E.P. Then I paste C2 onto C1 with `move: false`. The test checks that the costing now has exactly two structure rows for PPS.E.C3: the original and the copy. Under the old bound there would be only one. The case where the sub-lines end before the last row should behave as before, because the loop still stops at the first row that is not deeper.